When report ranges are collected for a sheet, named ranges that belong to a different sheet are picked up if that sheet's name contains this sheet's name (for example "Data" and "Data2"). Only names that actually refer to this sheet should be processed, so reports are not filled from the wrong sheet.

Today the loop takes every name that matches the `^{reportRangeName}` regex and keeps it if `RefersTo.ToString().Contains(sheetName)`. The comment above it even admits this is a substring test. So a name on "Data2", or on any sheet whose name merely contains "Data", passes when we process "Data". The match could even come from text further along the reference rather than from the sheet part. The fix is to anchor the match. A RefersTo string starts with "=", then the sheet name, then "!". The sheet name is single-quoted when it needs quoting, and any apostrophes inside it are doubled. So I accept either `={sheetName}!` or `='{escaped}'!` as a prefix, compared case-insensitively, since sheet names are case-insensitive.

I am not trying to parse the reference fully. A prefix check is enough, and the ordering logic that follows stays as it is. Because of the trailing "!", "Data" no longer matches "Data2". A test should cover a sheet pair like "Data"/"Data2", a name containing spaces (quoted form), a name containing an apostrophe, and a case difference. Workbook-scoped names that refer to another sheet should be excluded.